In the FIBEX tree view, turning on the signal view while the frame view is already off throws away the sorting the user just picked: the chosen sorting button no longer shows as checked. Switching views should keep the user's chosen sorting.

When the signal filter button is turned on, the handler always calls SetSortingButtonsEnable(true), then clears FrameFilterToolStripButton and removes FrameFilter. The short-name filter dialog path does the same. Re-enabling the sorting buttons only makes sense when the frame view was on, since that is presumably what disabled them. Calling it when they are already enabled probably resets their state, which is why the checked sort button is lost. I'll guard both calls with a check of FrameFilterToolStripButton.Checked, made before it is cleared, rather than changing SetSortingButtonsEnable itself, which other callers may depend on.

The existing test clicks one sorting button, then the other, and checks the first child node text under EngineA. I'll extend it so that afterwards it clicks SignalFilterToolStripButton, with the frame view off, and asserts that the chosen sort button is still Checked. It runs for both the type and the direction button.